Repeated scans show the "scan complete" message more than once. After a first scan, each later scan answers its completion several times, and the earlier screens react too. Picking a saved scan from the recent cases dialog that cannot be read quietly shows stale or empty results instead of scanning the drive again. Saved scan files can also stay open when reading or writing them fails, which blocks later use of the file. Each scan should complete exactly once, an unreadable saved scan should lead to a fresh scan, and the log files should always be released.

StartScan registers the manager's event handlers on every call. Its own doc comment admits that they are removed only after a successful StopScan. A scan that runs to the end therefore leaves its handlers attached. The next StartScan adds another set, so the completion handler runs once for every scan made so far. The earlier screens' handlers run as well, and the SCAN_COMPLETE dialog appears repeatedly. The cleanest point to detach is the completion handler itself. I will call UnregisterEvents at its top, before the m_loadLogs check and SerializeLogs. Every completion then detaches its own handlers, and the reload path, which calls BussinessLogicManager_analysisComplete directly, detaches them too. Fixing only StopScan would not help, because scans that finish normally never pass through it.

DeserializeLogs swallows every exception and returns nothing. The reload branch then calls BussinessLogicManager_analysisComplete whatever happened, and the doc comment says the old tables stay on error. A corrupt or missing file therefore shows whatever the previous run left behind. I will make DeserializeLogs return true only after the tables are replaced and false otherwise. The branch will test both !frm.CancelClicked and that result, so a failed read falls through to the normal scan path, as if no saved scan had been chosen. I still need to check what m_loadLogs holds on that fall-through path. If it stays true, the fresh results would not be saved.

Both SerializeLogs and DeserializeLogs open a FileStream inside the try and close it only on the success path. Any exception leaves the file handle open until finalization. I will declare the stream before the try and close it in a finally when it is not null. DeserializeLogs already closes the stream and sets it to null on success, so the finally does not close it twice. The serialization code in the other class needs the same treatment for its BinaryReader and BinaryWriter streams.

The completion behaviour also depends on the model. StopScan in the manager currently unregisters the worker events even when StopAnalysis fails. It should release the worker only when the stop actually succeeded, so that a run which keeps going still delivers its completion. The duplicate-skipping logic there also drops records created at the same time with different IDs. That belongs in the same pass, because the group counts show up in the same tests.

Tests should pin down that a scan after an earlier one shows SCAN_COMPLETE exactly once, not just at least once. OpenMain should no longer need to replace a released partition handler by reflection. A test should also cover two files with equal Created times that each keep their own group.